When the POS logs in to the takeaway websocket, it does not load the store's takeaway settings: the available delivery methods, whether orders are marked as arrived automatically, and the default delivery contact's name and phone. Takeaway handling then works without the store's configuration. These settings should be fetched at websocket login and stored in the shared config. A failed fetch should be logged and must not disrupt the cashier.

In the timer/takeaway region of this class, nothing pulls the store's takeaway parameters when the websocket connects. The business layer already exposes WMCommonlBLL.GetWaimaiParam, called with the store Id and a "CSY" source code. It returns a ResultModel<ResultParamData> whose Data.data is a JSON string. I will add a private method here. It calls that method, deserializes the payload into WaimaiLogisticsTypeList with JsonFile, and stores the whole object in SysConfig.lstWaimaiLogisticsType. From posWaimaiShop it copies isAutoArrival. deliveryPerson is itself a nested JSON string, so I parse it a second time into WaimaiDeliveryPerson and copy deliveryName and deliveryPhone into SysConfig.

This runs on a background thread during websocket login, so it must never throw. A null result, IsSuccess being false, null Data, or empty data all lead to an error log with the ErrorMessage (if any) and an early return. Anything unexpected goes to a catch that logs ex.Message. A missing posWaimaiShop or an unparsable deliveryPerson leaves those fields as they were. The websocket login handler still has to call this method, which is probably a separate change. A test should check that the fields are populated from a sample payload and that a failed or empty response leaves SysConfig untouched and raises no exception.